On Mono, removing a line from a bound grid while a cell is being edited can corrupt the line below it: its quantity turns to 0. Removing a line should leave every other line exactly as it was, with no editor errors and no changed values.

RowRemove handles unbound grids with Rows.RemoveAt. For bound grids it takes the row off through the BindingContext's currency manager, so the line really leaves the table and is not saved again on the next bind. Before that it calls EndEdit, which was meant to stop Mono from leaving its editor on the removed row. EndEdit does not release the current cell, though. During the removal Mono moves the current cell, and with it the editor, onto the next line. That line's quantity then gets committed as 0.

So I set CurrentCell to Nothing first. The grid lets go of its current cell, which also ends the edit, and it has nothing to carry to a neighbouring row. This covers both the null-reference case and the shifted-editor case.

A test should remove a middle row while a quantity cell is being edited. It should then check that the row below keeps its value and that no exception is raised. It should also cover removing the last row.